The custom default categories reference-data facade issues every request (list, summaries, single item, create, update, delete) through a field called `bvw`. The name is unclear, says nothing about what the object is, and probably no longer matches how the REST client is declared or injected elsewhere. That makes the facade hard to read and likely leaves it out of step with the other facades, possibly to the point of not building. Every operation in this facade should go through the REST client under a clear, consistent name, with routes, HTTP verbs and return types unchanged.

Each public method in this facade builds a `uri`, sometimes with query strings from `QueryStringHelper.BuildQueryStrings`, and then chains `.AtUrl(uri, template)` onto `bvw` before calling `.Get`, `.Post`, `.Put` or `.Delete`. The second argument to `AtUrl` is the route template. As the comment in the by-id getter says, it keeps `{id}` unexpanded while `uri` carries the real value. The behaviour is fine. The only problem is the receiver, `bvw`. The name is unclear and does not describe the REST client it clearly is.

I will point all six call sites at `client`. The other files that change at the same time probably declare or inject the client under that name, so this facade has to match. I won't add a local alias such as `var client = bvw;` or a property that forwards one name to the other. That would keep the meaningless name alive and give two names for one object. A straight rename everywhere is simpler and leaves nothing to clean up later. The field declaration and the constructor assignment, wherever they live, still need a look so they match exactly. That includes whether it is `client` or `_client`, and whether a base class provides it.

Nothing else in the methods changes. The URI strings, the route templates passed to `AtUrl`, the generic arguments (`CustomDefaultCategories`, `CustomDefaultCategorySummaries`, `CustomDefaultCategory`, `NoResponse`) and the way `queryParameters` is merged into `parameters` all stay the same. I need to make sure no `bvw` is left anywhere in the file, including the parts I don't touch directly. Other facades that may use the same old name also need checking.

For tests, the main check is that the project compiles with the client wired under its new name. Beyond that, a test with a mocked client should confirm that each method still calls `AtUrl` with the expanded `uri` and the unexpanded template, for example `ReferenceData/CustomDefaultCategories/{id}` for `Update` and `Delete`. It should also confirm that the HTTP verb is the same as before. That way a rename that accidentally wires a different object would show up.